The cue list UI is built on a component named `CueItem2`. Meanwhile `CueItem` is an empty class. The progress window, the cue shop, the cue controller and the scene builder should all use a single properly named cue item component. That removes the confusing duplicate and the stray numeric suffix.

Right now `ProgressWindow` keeps a `List<CueItem2>` and fetches `CueItem2` from each instantiated cue. It then sets `data` and calls `UpdateValues()`. `CueShop`, `CueController.ChangeCueImage` and the scene-building helper in `Scenes` depend on that same type. `CueItem` exists but has no members. The simplest fix is to give `CueItem` the full behaviour: data, references, `SetLocked`, `UpdateValues` and `HandleSelect`. Every reference then moves over to it. The other route would be to keep `CueItem2` and delete the empty class, but that keeps the awkward name everywhere.

In this file only the list's type and the `GetComponent` call change. The setup logic stays the same. Whatever defines `CueItem2` probably needs to go, and prefabs or scenes that reference it need a look so the component isn't lost when they load. There is a naming clash to watch in `Scenes`: a static method there is itself called `CueItem`, and it now returns `CueItem`. A test should check that `cues` is populated with `CueItem` instances whose `data` matches `cueDatas`.